Three problems show up in the level controller. On a fresh install, with no saved SFX setting, the shot, wall and mine effects are silent, because the missing setting is read as zero volume. A shot can also fire when no charge was ever started. This happens if Space was pressed while the ball was still rolling and then released after it stopped. Finally, in levels with breaking tiles, falling off after every tile has broken does not respawn the ball properly. The wanted outcome is full default SFX volume, shots only from a real charge, and a normal respawn when no tiles remain. The same behaviour is wanted in the other level controllers.

At startup the controller assigns SFXVol from PlayerPrefs.GetFloat("SFXV") without checking anything. When the key was never saved, that call returns 0. Every volume scaled by SFXVol, including the shot sound, is then muted. Checking PlayerPrefs.HasKey first leaves the field's default in place, which the intent says is full volume. I prefer this to passing a default into GetFloat, because then the default lives in one place, the field initialiser. That still needs a look in this class, since only the sibling controller documents a default of 1.

The firing condition runs on Space release or once shootPower passes 30. It checks only that this ball is nearly still and that AllBallsVelocityIsZero() holds. It never checks that a charge began. If Space goes down while the ball is moving, the charge-start branch is skipped. When the ball settles and Space comes up, the release branch fires anyway with whatever shootPower holds, plays the sound and sets isShot. I will add a charging flag. It is set where shootPower is reset and aim1 is captured, required in the fire condition, and cleared alongside CancelInvoke("ShootPowerIncrease"). Cleared that way, a second release cannot fire a stale shot.

When the ball falls below nearPlane with plitiInScene set, the else branch puts the ball on a "plita"-tagged object. The tag is removed from broken tiles, so FindWithTag can return null. That branch probably dereferences the result, so it fails once no tiles are left. The simplest fix is to fall back to the ordinary respawn: lose 2 lives and return to respawn. I will also widen the guard and adjust the comments. The other Control scripts need the same three changes.

Tests should pin down four things. SFXVol must keep its default when there is no SFXV key, and a saved value must be used when there is one. Releasing Space without a started charge must not set velocity or isShot. A real charge must still fire, including the automatic fire above 30. With plitiInScene set and no tagged tiles, a fall must respawn at respawn and cost two lives.